Picking a camera in the viewer camera list doesn't switch to that camera. The shared selection handler always looks at the main camera list's current choice instead. Selecting a camera in either list should switch the view to the camera chosen there.

Right now comboBoxViewerCameras_SelectedIndexChanged just forwards to comboBoxCameras_SelectedIndexChanged. That handler walks the scene's cameras and matches LookAtCamera names against comboBoxCameras.SelectedItem, whatever the sender. A change in the viewer list therefore re-applies whichever camera the main list already shows, and the viewer pick is ignored. The fix that fits this shared handler is to match on the sender's SelectedItem rather than a hard-coded control. I could instead give the viewer list its own copy of the lookup, or push its selection into comboBoxCameras first. The first duplicates the camera-value logic. The second fires a second selection event and ties the two lists together.

Casting the sender only works if both combo boxes really are ComboBoxItem controls. I still need to check that type and that it exposes SelectedItem the same way. A null SelectedItem would still throw on ToString, as it already can today. The comment in the viewer handler has to describe the new behaviour. A test should select a camera in the viewer list while the main list shows a different one, and check that the viewer's camera becomes current.